The music metadata records for tracks, phrases and programs (AudioMusicTrackMetadata, AudioMusicPhraseMetadata, AudioMusicProgramMetadata) sit in the general audio namespace, even though only the SPC synthesis code uses them. They belong in SuperMetroid.AssetExtraction.Audio.Synthesis alongside the bundle that carries them. Once they move, the SPC music definition bundle must keep compiling and behave exactly as before. That covers construction, `with` copies, equality, hashing, deconstruction and saving and restoring through the state graph. Nothing that callers observe should change except the namespace of those three metadata types.

SpcMusicDefinitionBundle is an internal sealed record in the synthesis namespace. It holds three read-only lists: Tracks, Phrases and Programs. Every place it touches their element types spells out the full name under SuperMetroid.AssetExtraction.Audio. That includes the backing fields, the primary constructor, the init properties, the Sequence registrations in the state-graph registry, GetHashCode, Equals and Deconstruct. None of it relies on a using directive, so moving the three metadata types breaks every one of those references at once.

The cause is the move itself. The metadata records are being relocated into SuperMetroid.AssetExtraction.Audio.Synthesis, where the bundle and the rest of the SPC music code already live. The bundle names them with fully qualified global:: paths, so its type references must be rewritten to the new namespace. Nothing about the shape of the record changes. It keeps the same three members in the same order, the same field count passed to __writer.Fields(3), and the same equality and hashing formula.

I could add a namespace alias or a using directive and drop the qualification. That would break the file's consistent style of global::-qualified names everywhere, and an unqualified name could silently bind to a different type if one with the same name exists elsewhere. Leaving type forwards or duplicate types in the old namespace is also wrong. The state graph would then see two distinct element types, and the point is to have a single home. So I replace the prefix SuperMetroid.AssetExtraction.Audio with SuperMetroid.AssetExtraction.Audio.Synthesis on all three element types, everywhere they appear. That covers the three Sequence<T> registrations too, so the registry learns about the relocated types and not the old ones.

The StateGraphField descriptors for Tracks, Phrases and Programs name the bundle's own type, SuperMetroid.AssetExtraction.Audio.Synthesis.SpcMusicDefinitionBundle, which does not move, so those strings stay as they are. What still needs a look is whether the state graph records element types by full name anywhere, for example in a type table inside saved graphs. If so, any previously saved state that includes these sequences would carry the old names and might not restore. I expect saved data is rebuilt, but I should confirm that rather than assume it.

Other code probably also changes with this. The metadata record files need their namespace declarations updated. Any state-graph plumbing for those records that spells out their own full names needs the same treatment. Callers elsewhere that import SuperMetroid.AssetExtraction.Audio only to reach these types need the synthesis namespace instead, or nothing if they already sit in it. A project-wide search for the three type names under the old prefix should turn up every remaining reference, and the build will catch any that slip through.

For tests, I want a round trip that builds a bundle with non-empty track, phrase and program lists, writes it through the state graph, restores it, and checks that the restored lists match. I also want a check that two bundles built from the same list instances are equal and hash the same, while a bundle with a different Programs list is not equal. Finally, deconstruction should hand back the same list instances. These tests pin down that the relocation changed only the names, not behaviour.